The indicator dispatch code calls a shared helper named `hi` for every built-in indicator: iMA, iMACD, iADX, iBands, iCCI, iATR and the rest. The name says nothing about what the helper does. That makes the call sites, and the comments that explain argument order "to hi", hard to read and maintain. I want the helper to have a descriptive name that says it computes an indicator value. Every call site and comment should follow the new name. Behaviour, argument order and the values returned must stay exactly as they are.

Every private `Call…` method here follows the same pattern. It takes the script's `args` array and pulls out the line selector and the shift as ints. It packs the indicator's own parameters into a new `object[]` and calls `this.hi` with the indicator name, `Symbol`, `Period`, those two ints, a trailing 0, and the parameter array. Single-line indicators such as iMFI, iMA, iAO and iAD pass 0 as the fourth argument. Multi-line ones such as iMACD, iIchimoku, iGator, iEnvelopes and iADX take it from the script. The comments above several methods explain these conventions in terms of "hi". One example is the note that the order of the array "matters to hi".

None of this logic is broken. The problem is the name. `hi` is a two-letter identifier and gives no clue that it is the central entry point for computing an indicator value. A reader has to infer it from context every time, and the comments that refer to it read oddly. I'm renaming it to `CalculateIndicator`, which states its purpose directly.

I could add a well-named wrapper that forwards to `hi` and move the call sites over gradually. That would leave two names for one operation and keep the opaque one alive indefinitely. A straight rename leaves a single name and costs about the same edit. Every call passes its arguments positionally through one method, so the change is purely textual at the call sites. The declaration of the method itself has to be renamed wherever it lives, and that still needs a look.

The important constraint is that nothing except the identifier changes. Several methods deliberately reorder arguments. CallICCIExWithPrice sends `args[0], args[1], args[3]` and skips the shift at `args[2]`. CallICCIWithPrice and CallIATRWithPrice move the price in behind the period. CallIADXWithPrice moves `args[3]` after `args[0]`. CallIBandsExFull appends `args[6]` and `args[7]` after the first four. Every one of those arrays, every `(int)` cast and every literal 0 has to stay exactly as it is. The comments that mention `hi` get updated so they refer to the new name. Their explanations of ordering stay intact.

Other files call the same helper too. There are momentum, MFI and MACD variants, WPR, Stochastic, SAR, and the custom-indicator invokers. Those must be updated together, or the build breaks. I shouldn't assume every `this.hi(...)` call resolves to the same method, though. There is a call that passes an `IReferenceProxy` as its first argument with source type 6. It is probably a different overload with different semantics, so I need to check which method it actually binds to before deciding what it becomes. The string-based custom call with source type 5 looks like the same helper. It's also worth searching for any remaining `hi(` references, including ones made through reflection or in string form, in case something looks the helper up by name.

For testing, the project compiling with no `hi` references left is the first check. Beyond that, a test should pin down that the values stay unchanged for a few representative calls. A multi-line indicator like iMACD should map `args[3]` to the line and `args[4]` to the shift. One of the reordering variants, such as iCCIEx with price or iBandsEx full, should be covered. A zero-parameter one like iAO should be covered too. Each should return the same value as before for fixed input data. That guards against a mis-edit that shifts an argument while touching the call.